In FundCatalogService's market ranking method, the local holding the stored catalog entries that have return data uses snake_case (stored_rows). This clashes with the camelCase used by every other local nearby and with C# convention. Rename it so the code reads consistently, with no change in behavior.

The method builds a list of stored catalog entries that have at least one of ReturnYtd, Return6M, Return1Y or ReturnFull. It maps each to a ranking row and appends them to rows. That count also feeds CatalogWithHistory, along with newlyResolved. The local is named stored_rows, while its neighbours curatedWithHistory and newlyResolved are camelCase. I want it to match them and standard C# local naming.

It is a pure rename to storedRows. The local is used in three places: its declaration, the AddRange call, and the CatalogWithHistory sum. All three must change together or the build breaks. The local is method-scoped, so nothing outside this method is affected, and the filter, projection and counts stay as they are. Existing tests of the ranking result should pass unchanged. A test that checks CatalogWithHistory equals newlyResolved plus the stored rows with return data would confirm nothing shifted.